In the temperature level's goal feedback, goal 1 and goal 3 have each other's explanations. Reaching the lowest-temperature goal shows the "not at the highest temperature… lowest volume" text, and the other goal shows the reverse. Each goal should show its own explanation so players learn the right lesson.

Right now goal1Node says "This point is at the lowest temperature." and goal3Node says "This point is not at the highest temperature. It is at the lowest volume." Both are "Incorrect" nodes, so the header looks right whichever goal the player hits, and only the description is wrong. The fix is to swap the two description strings and leave goal2Node ("Correct", highest temperature) alone. I'm keeping the node order and the "Goal 1", "Goal 2", "Goal 3" options on whichGoalNode as they are. Those options and whatever maps a reached goal to its node probably depend on that order, and reordering the nodes would risk changing more than the text.

A test should drive the ball into goal 3 and check that the screen shows the "Incorrect" header together with "This point is at the lowest temperature." The best case is a shot that reaches the goal only on its last step, since that is the easiest place for the goal text to get lost.